The Hearing Fitness features tracker does not currently meet what the module needs. Screens have no way to log that wear time data or the learn-more content was shown, which we want in the diagnostics log. The supported features worked out from a live session are also never saved, so wear time queries that read the stored features can see outdated values. The tracker should also follow the session state tracker's current observable API.

Today the tracker shares one upstream subscription to the session state through `Replay(1)`, built from `_sessionStateTracker.ObservableState()`. `FeaturesFactory` evaluates support from a non-null state or, when the state is null, falls back to `GetFeaturesFromStorage()`. A separate branch handles null states through `FeaturesFactoryFromStorage()`. Nothing writes the evaluated features back, so storage only holds whatever was put there some other way, and the wear time queries read from it. I want to call `_repository.PutAsync(features)` inside `FeaturesFactory`, but only when the state is non-null. The storage fallback path must not write back what it just read. I put the write before `LogSupportedFeatures`. Because the factory runs through `Select` and then `Concat`, the save finishes before the value is emitted, so subscribers and storage agree.

The interface now declares `MeasurementDataPresented` and `LearnMorePresented`. I implement both as single `_logger.Information` calls with empty arguments and the method name as the source. Both uses of `ObservableState()` switch to `AsObservable()`. A test should check three things: features from a live session are persisted, the null-state path does not write, and each presentation method logs its message once.